The iAsk enquiry list doesn't reliably reflect fresh results from the service. When data is loaded outside the page's appearing path, for example on a refresh, the service's answer can go unheard. Repeated loads could also handle one answer more than once. Every load should end with the list updated exactly once per service response.

Today `OnAppearing` subscribes `UpdateCalls` to "uk.ac.melvorix.service.iaskget" and then calls `LoadDataAsync`. The listener only exists if the page has appeared. `LoadDataAsync` takes a `refresh` flag and is public, so it is probably called from other places too, such as pull-to-refresh. If the subscription has been dropped by then, probably on disappearing, the background answer from `_iAskManager` arrives with no listener and the list keeps stale data. Subscribing more than once would also make MessagingCenter deliver the same message twice.

So I'll move the subscription into `LoadDataAsync`, right before `GetData` is awaited, and unsubscribe first so there is always exactly one handler. Subscribing only in `OnAppearing` plus every caller would spread the problem around. The FM helpdesk list gets the same treatment. The detail view models follow a similar pattern. A test should call `LoadDataAsync` twice without `OnAppearing`, send one message, and assert `UpdateCalls` runs exactly once.